The test classes each carry their own private copy of the same helpers: the laid-out main form with five charts of given closes, and the reflective click, control lookup and binding-flags constant. The issue 23 tests duplicate the form builder only to change the bar period and spacing. That copy can drift from the original. The tests should share one builder that takes a period and gap, and share the click helpers.

Right now the form builder in the issue 11 tests is private. It always sets each chart's chartType to "1" and spaces the bars 100 apart from 84500. The issue 23 tests need 15-minute bars spaced 1500 apart, so they keep a near-identical private copy that differs only in those two values. They also keep their own click helper. The issue 24 tests likewise copy click, ctl and NP from the issue 12 tests. Any fix to the slot reset of kcLayout or to the chart setup has to be made in every copy, and a missed copy leaves the tests building different forms.

I'll make newForm Friend and give it optional ct and gap parameters. The defaults are "1" and 100, so the existing issue 11 callers behave exactly as before. I prefer this to a new shared module because the helpers already sit in one place, and the other test classes can just import Tests.Issue11Tests or Tests.Issue12Tests. click becomes Friend too, and in the issue 12 tests so do NP, click and ctl. The issue 23 tests then call newForm({10,11,12,13}, "15", 1500), which keeps the same data they had before. One thing to watch is that two imported classes might bring in clashing click names if a test file imports both. No new test is needed. The existing tests passing unchanged is the check that the shared builder is equivalent.